The setup code uses placeholder-style local variable names such as `str`, `text` and `array`, which say nothing about what the variables hold. In the application element constructors, the raw destination attribute sits in a variable called `str` before macro expansion. This makes the install and registration logic harder to read and review. These locals should get descriptive names across the setup classes, with no change in behaviour.

Both `ApplicationElement` and `ApplicationElementAppVersion` read the destination attribute from the XML element into a local called `str`. They then pass it to `bundleManager.expandMacros` and store the result in `destination`. The name `str` hides the fact that this is the unexpanded attribute value, which matters because `destination` holds the expanded form right next to it. I'll rename it to `destinationAttribute` in both constructors. That keeps the two-step read-then-expand shape rather than folding it into one call, which is what `targetFile` already does a few lines below. Keeping both steps makes the raw-versus-expanded distinction visible. I'll leave the declared types as they are, `string` in one class and `System.String` in the other, since they mean the same thing and normalising them isn't the goal here.

The same cleanup applies elsewhere in the setup namespace. `text` becomes `dllPath` in the unregister entry point and `localizedString` in the localized-string helpers. `array` becomes `clientArguments`, `installedBundles` or `arguments` depending on what it holds. Each change is local to one method, so there is nothing to coordinate beyond making sure every use inside each method is renamed. No test needs to pin down new behaviour. Existing setup runs should simply behave the same, including the size-parsing exception and macro expansion of the destination.